On the revive panel, pressing Video or No twice, or pressing No together with the back key, sets off the slide-out again. It can also open a second lose panel. Whichever press comes first should be the only one that acts. The panel should close once, and the player should see a single lose panel.

Right now OnClickVideo calls OutToAct and OnClickNo calls OutToActLose without any check. A second press while the panel is sliding out starts the exit again. For No, that probably means a second LosePanel gets created. The back key probably routes to one of these handlers too, which would explain why No plus back gives a duplicate. I'd still like to confirm that routing. I'll add one private bool, act, set by whichever handler runs first, and have both handlers return early when it is already set. One shared flag instead of a flag per button is what keeps Video followed by No, and No followed by back, from both acting. Guarding at the entry points is the simpler choice and matches what I'm doing in shopPanel.OnClickBack and earnPanel.OnClickOK. The test should fire Engine.Back and then click No in the same step. After a wait, it should assert that exactly one LosePanel exists under the scene root and that the win panel never opens.